The Inspection storyboard builds every page with a bare integer item type from 0 to 11: scenario header, planning details, the failure-mode pages, compliance, results, sensitivity and conclusion. Nothing says which number means which page, so someone adding or reordering a page, or matching on item type elsewhere, has to count by hand. The Maintenance, Schedule and Lifespan storyboards are getting the same clean-up. I want each Inspection page's type written with a readable name while keeping the same numeric value, so saved data and existing checks on item type keep working.

Right now the Inspection storyboard setup creates twelve StoryboardDefinitionItem objects and passes the item type as the argument right after the resource key, as a raw literal. The values run from 0 for SCENARIODEFINITION through 11 for Conclusion, in the order the pages are declared. The group argument right after the item type is always 1, and the last argument is the position in the sequence, 1 through 12. The integers are unlabeled, and the item type and sequence position differ by exactly one, so they are easy to confuse.

My plan is to replace each item-type literal with a cast from a named member of an InspectionStoryboardItemTypeEnum. The members are ScenarioHeader, PlanningDetails, FailureModes, HiddenFailureRisks, PredictedFailureRisks, PredictedMeasurement, PredictedDeterioration, PredictedFailure, Compliance, ScenarioResults, ScenarioSensitivityResults and ScenarioConclusion. The constructor takes an int, so each one is written as an explicit int cast. I am not changing the constructor signature, because the Maintenance, Schedule and Lifespan storyboards share the same class and are getting the same cast-at-the-call-site treatment. Maintenance already passes its group as a cast from ScenarioStoryboardDefinitionGroupEnum, so this matches an existing style. I am leaving the group argument as the literal 1 and the sequence numbers as they are. Those are separate concerns, and changing them here would blur what this edit is for.

The one thing that really matters is that each enum member's underlying value equals the integer it replaces. ScenarioHeader must be 0, PlanningDetails 1, and so on up to ScenarioConclusion at 11. I will give the members explicit values rather than rely on declaration order. That way a later reordering or insertion cannot silently renumber them. The item type is probably used outside this file, for example in switches that pick a view or in anything persisted per page, and a shifted value would send a page to the wrong handler without any compile error. I should note that the Schedule storyboard uses gaps in its numbering (5, then 7, then 9). So these enums mirror existing values rather than being dense by design, and Inspection just happens to be contiguous.

The PredictedFailureRisks group keeps IsSelectable set to false, and its three children still hang off it. Only the type argument changes, so the parent/child wiring, the child frames and IsUserDefinedTitle on planning details are untouched. The naming does not line up with the resource keys in every case: SCENARIORESULTS maps to ScenarioResults, and Sensitivity maps to ScenarioSensitivityResults. That is fine, because the keys are strings and are not derived from the enum.

Beyond this file, the enum needs to be defined where the Inspection module can reach it. I also need to look for any code that compares an Inspection item's type against literal numbers. Those comparisons should move to the enum too, or the readability gain stops at the constructor. I won't assume such code exists; I need to search for it.

A test should build the Inspection storyboard and assert that each definition item, looked up by its name, reports the same item type it had before: SCENARIODEFINITION 0, PlanningDetails 1, and so on through Conclusion 11. A second small check should assert the integer value of each enum member directly, so that anyone who edits the enum later gets a failing test instead of a silent behavior change.